Several page models in the inspections mobile app assign a value to a local variable and use it only once on the next line. Examples are the concurrent task runner, the indicator read-status filter and the photo file-rename paths. This adds noise for no benefit. The code should read directly, and its behaviour should not change.

In the loop that throttles work, each call to taskToExecute(mobile) is stored in innerTask and then added straight to startedTasks. FilterIndicators builds a filtered list in a local called filtered and returns it on the next line. Neither variable is read again, and neither name tells the reader anything the expression does not already say. The photo page model has the same pattern with newPath and path before assigning ImagePageModel.Item.FileName. I want to inline each of these.

Inlining keeps the order of evaluation the same. The task is still started before it is added to startedTasks. The filter still calls ToList, so a caller gets a list that is already evaluated when CurrentReadStatus is not All, and gets the original readings otherwise. In the photo code, File.Delete still runs before GetNewFile. No behaviour changes, so the existing tests for filtering and the task loop should still pass as they are.